The serializer code for the runtime type model does not build against the ProtoBuf library this project uses. Every varint-encoded field (bools, ints, longs, uints, shorts, enums) refers to `WireType.Varint`, but the library's enum probably names that member differently, so all the partial `RTTypeModel` serializers fail to compile.

The serializers should compile again against the library as it is. Data already saved must still load, and new output must be byte-for-byte the same as before. Right now no component can be saved or loaded.

Each `Write` method in the partial `RTTypeModel` class follows the same pattern. It reads a field from the instance and skips it if it equals its default. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then the typed writer. Booleans like `bypassEffects`, `loop` and `carving` use `WriteBoolean`. Object references like `clip`, `outputAudioMixerGroup`, `endTransform` and `startTransform` are longs written with `WriteInt64`. Enum-like values such as `rolloffMode`, `velocityUpdateMode` and `shape` are uints. All of these pass `WireType.Varint`. Floats use another wire type, and I leave them alone.

The compile failure comes from the enum member's name, not from the encoding. The ProtoBuf build we reference probably spells the varint wire type `WireType.Variant`. I'll confirm that against the assembly before editing. Every reference to `Varint` is therefore an unresolved symbol. The fix is to use the name the library actually exposes. That should leave the header bytes unchanged, because the member is probably still the protobuf varint wire type with value 0. I'll check that value as well.

I could try other approaches. I can't add an alias member to an enum that lives in another assembly. Writing `(WireType)0` at every call site would compile, but it hides what the field is and makes the serializers harder to read. Moving to a library version that uses the `Varint` spelling is a much larger change. It may also alter reader and writer behaviour that all these hand-maintained serializers rely on. Renaming the reference keeps each call site readable and keeps the scope small.

The reference is spread across many files, because `RTTypeModel` is partial and split per component. Beyond the writers in this file, the same rename is needed in the UI graphic serializer (`useGraphicAlpha`), the prefab reference writer, the material-like writer (`normalMap`, `texture`), and the emission and burst writers (`cycleCount`, `maxCount`, `minCount`). It is also needed in the persistent-call argument writer, the curve wrap modes, the `ActiveSelf`/`InstanceId` writer, and the procedural material writer. That last one includes a reader path: the packed enum loop there calls `ProtoReader.HasSubValue(WireType.Varint, source)`, so read paths need the rename too. I'll search the whole project for `WireType.Varint` so no file still fails the build after this one compiles. Comments that say a field is a "Varint field" describe the encoding and can stay as they are.

Some edge cases depend on the encoding not changing. Skipping defaults stays as is: zero, false and null-object ids are still omitted. The comment in the persistent-call writer notes that a negative `WriteInt32` takes 10 bytes on the wire. That behaviour belongs to the writer, not the header, so it doesn't change. The enum switch after the `cacheSize` header and its `ThrowEnumException` default are also untouched. Only the symbol name changes, never the field numbers or the order of writes.

A test should do a round trip on a few representative types, serializing and then deserializing. An audio-source-like type mixing bools, longs, uints and floats would work, as would the procedural material with its packed enum list. It should also pin the bytes exactly. For example, a single bool field 1 set to true should still encode as header 0x08 followed by 0x01. A payload captured before the change should deserialize to the same values, which guards against a mismatch between `Variant` and the old wire value.